When a search result page contains a listing whose business name cannot be picked out, that listing still gets a row, but the row carries the previous listing's name. A nameless listing that follows "Joe's Plumbing" shows up as a second "Joe's Plumbing". This happens with every search engine the grabber supports. It corrupts exported lists with duplicate names attached to the wrong phone numbers and addresses. A listing whose name is not found should keep its row and show an empty name, and no name should carry over from the listing before it.

Each search-engine parser in this class works the same way. It runs one regex over the whole page to collect the listing blocks, then loops over the matches. For each block it tries a second regex to pull out the business name, and it assigns `SR` only when that match succeeds. `SR` is never set in the loop body before that point, so it is probably declared once above the loop and lives across iterations. If the name regex fails for a block, `SR` still holds the previous block's name, and that stale value goes into the new row.

Failures are easy to hit. One parser's name pattern needs `</a>` followed by CR LF, so a page with bare LF line endings never matches. Another depends on a JSON-style "name" field appearing after a "listing" value. Markup that differs slightly from what a pattern expects, such as a `<span>` where an anchor with a title was expected, quietly produces a stale name. The `!= null` check on the group value does not help, because a group's Value is never null. The real gate is `ml0.Success`.

The fix I want is small and uniform: set `SR = ""` as the first statement of every per-listing loop, before the business-name match. I considered moving the declaration of `SR` inside the loop. But `SR` may be read or shared elsewhere in these methods, and changing its scope in a dozen near-identical methods is riskier than a one-line reset in each. Resetting keeps every method's structure untouched, and the rest of each loop still decides whether and how a row is added. An empty name is the honest outcome for a listing the pattern could not read. It is also what a user can spot and fix, whereas a copied name looks plausible and slips through.

Every loop over `matches0` needs the reset, whether it uses `RegexOptions.IgnoreCase` or `Singleline`. If I miss one engine, the bug survives for that engine. The address, phone, website and email fields extracted further down each loop may have the same carry-over problem if they use variables declared outside the loop. That still needs a look, but this change is about the name only. I also need to confirm that a row is still added when `SR` is empty, so the row count and the alignment between listings and rows stay the same.

For a test, the cleanest case is `cDETAILS.YPUS`, which takes the HTML source and a `ListView`. I'll feed it two listing blocks. The first has the anchor with a title that the name pattern expects, "Joe's Plumbing". The second holds only a `<span>` with "Flow Masters", which the pattern cannot read. Both blocks need the markers the outer listing regex looks for. The assertion pins down the row texts as exactly "Joe's Plumbing" followed by an empty string: two rows, with the second name empty rather than repeated.

That one test covers a single engine. The other loops get the same one-line change, and since they share the same shape, reviewing them side by side is a reasonable check. If the outer patterns for other engines are easy to satisfy, similar tests for them would be worth adding later.